The NF-e tests do not start the way the other screen tests now start. They depend on whatever earlier tests left behind: an open connection, screens still open, module values already changed. The DANFE preview test also picks its XML file by searching the open-file dialog for a combo box and a button labelled "Open", which is fragile. Each NF-e test should begin from the program's clean starting state, with the NF-e setup done and the issuer's CNPJ set. The XML should be chosen through the same dialog answering the other tests use.

Today NfeTestes only implements IClassFixture(Of NfeAmbiente), so nothing gives it a clean start. Its Empresa helper opens a connection itself when Conexao is missing or not open. Otherwise each test assumes that the menu, the module globals and the NF-e configuration are as some earlier test or the fixture left them. The other suites (ComprasEstoque, Telas) are moving onto the shared Tela base. Tela's constructor closes every form, including the My.Forms default instances, restores every plain-valued field of the standard modules to its first-seen value, and connects. Its Dispose fails the test if a message box came up that no Dialogos of the test expected.

I'll make NfeTestes inherit Tela too, and keep the class fixture. Because Tela resets module strings and value types to their start-of-run values, anything the NF-e code keeps in string or value-type module fields is wiped before each test. That probably includes what Nfe_Config_Ambientes_v2 sets up and vCGC_EMITENTE. So the constructor has to redo both after the base constructor runs: call Nfe_Config_Ambientes_v2() as the program does at install, and set vCGC_EMITENTE to "11222333000181", the CNPJ that Empresa writes for company 079. Doing this once in the fixture would not be enough, because the reset runs before every test. The connection check in Empresa also goes away, since Tela asserts Conectar() already.

The DANFE test currently uses a Timer tick to scan every open form. If it finds a modal one, it assumes that form is the file dialog, writes the XML path into the first combo box whose text has no "*", and clicks the button whose text is "Open". That depends on the dialog's layout and button text, and "any modal form" can match the wrong window. Now the test opens a Dialogos in the same Using block and sets its Arquivo to the path Arquivos & "NFe" & chave & ".xml". That path is only known after Btn_GerarXML has run, so Arquivo is set after the click and before Btn_Ler_XML. The timer is left with a single job: find the form whose type name is Nfe_ImprimirDanfeRetrato, record its Text, and close it. It returns early while that form isn't open yet.

One edge to watch: the test's own Dialogos has to cover the file prompt. Otherwise Tela's reserve Dialogos would answer it and fail the test. Disposal order also matters. The Using disposes the timer and form before the Dialogos, so any prompt raised while closing should still be answered.

The test should still pin down that the preview's title equals "DANFE " followed by the generated number. The Tela teardown then adds a check that no unexpected message appeared during the NF-e flow.